The service code is full of casts that do nothing. Values are converted to the type they already are, like the cast of the result of `_ptNetworkService.GetSingle` to `PTNetwork`. These casts clutter the code and need extra aliases. They should go, and behaviour must stay exactly the same.

Where the details text is built, the code casts the result of `_ptNetworkService.GetSingle(entity.PTNetworkId.Value)` to `PTNetwork` before reading `Name`. That `PTNetwork` is an alias to `Privora.IO.Contract.CIF.Lite.PTNetwork`, and the alias exists only for this cast. The service probably already returns that type, or one that exposes `Name`, so the cast adds nothing. I drop the cast and the `using PTNetwork = ...` alias together. The alias can go because nothing else uses it. I should still check the file for any other reference to the alias.

The same kind of clean-up runs across the related services: stop coordinate copies, `RouteHeaderContract` casts, `(object)0` fallbacks, and `(double)ignoreValue`. Each cast has to be shown to be an identity conversion, or one the compiler makes anyway. Otherwise overload choice or boxing could shift quietly. The simplest test is that the build succeeds and the details dictionary still holds the same "PTNetwork Name: " entry for a network with a positive id.